The COM event provider classes (ParserEventsDisp, ParserEventsDual, TableEventsDisp and their siblings) cast the connection point they get from FindConnectionPoint back to the type it already has. The casts add noise, and readers may think a conversion is happening. The code should read plainly, with no change in how connection points are found, stored or used.

In each event provider's connection-point setup, the code takes IConnectionPointContainer from the weak reference in m_wkConnectionPointContainer and calls FindConnectionPoint with the events GUID. That call fills tmpConnectionPoint through an out parameter. The code then stores the result in m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter is already that interface type, so the cast is an identity conversion. It never throws, and a direct assignment compiles the same way. I'll drop the cast in all three providers here and assign tmpConnectionPoint directly. I'll leave the cast on the container alone, because the weak reference's Target is typed as object and that cast is still needed.

The same redundant pattern shows up in related DbServer interop files. That includes a doubled IConnectionPoint cast, doubled object casts in the Delegate.Equals comparisons, and redundant enum casts inside the TypeLibType and TypeLibFunc attributes. I'll tidy those in the same pass so the codebase stays consistent. Nothing in behaviour should change: Advise, Unadvise and the sink-helper list handling stay as they are. A null connection point from a failed lookup stays null either way. For checks, a build is enough. A smoke test that adds and removes one event handler on each provider would confirm that subscription still advises and unadvises through m_ConnectionPoint.